Several updater classes in the USB update and UI code refer to package device types, version-request kinds, the serial-number read mode and progress-bar styles. In this file those values are not defined as named groups, so callers have no shared name to use. They should be available here under readable names that map exactly to the project's existing Constant values, so the codes stay consistent and do not drift.

This class, inside Sony.PelraVia.DWX.Updater, currently ends after a helper method that returns returnData. It exposes nothing for package device types, version-request types, serial read modes or progress-bar modes. Other code that is being reworked, such as the CConstant definitions and the CFile enums, builds most of its values on top of the Constant values like cKIND_MODEL_TX, cCMD_USB_READ_MAIN_VERSION, cUSB_GET_SN_COMMAND and cSTYLE_BLOCKS. Code that uses this class probably expects matching nested names. I will add them at the end of the class and back every member with a Constant value rather than a new literal, so there is one source of truth.

For the package types I am using a static class of short constants, not an enum. Callers probably compare these with short device-type fields, and an enum would force casts. The version type, serial mode and progress-bar mode become enums whose values come from Constant. This means those Constant members have to be compile-time constants of integral types, and that needs a check. A test should assert that each member equals its Constant counterpart. It should also check that BLOCK, CONTINUES and MARQUEE stay distinct.